The shared settings class has no place to hold whether a site allows orders to be given a week ahead (주간처방), or how many days such a weekly order covers. The ordering screens need both values. Database helpers also have to support multi-mapping queries that join only two record types, which code ported from calbeLor needs.

The site settings class currently holds fields like Setup121 and HanLocalYn, filled by the host at start. It has nothing for the weekly-order option. I'm adding two string fields that default to "". WeekChurbang is "Y" when the site allows orders a week ahead, and Setup103 holds the days of a weekly order while that is on. I'm keeping them as strings, the same as Setup121, because the host probably copies the raw setup values in as they are. Callers should compare WeekChurbang with "Y" and convert Setup103 to a number themselves, treating "" as unset. The host's loading code needs a look so that it fills both fields.

DpQuery exists only in a three-type form (T1, T2, T3). That form calls UseDb, registers the type maps through DapperMapper.SetTypeMap, and then runs con.Query with splitOn. A two-table join can't use it without a dummy third type, so I'm adding an overload for T1 and T2 with exactly the same steps. Overloading on the generic arity keeps existing calls unchanged. A test should run a two-type join and check that the column named in splitOn divides the row correctly and that both objects get their mapped columns.